The helpers in Module1 have short names such as apu, aqa, aqh, asm and avm that say nothing about what they do. Readers have to open each body to learn that one returns int.MinValue, another tests a JSON tag byte, and another zeroes a function object. The doc comments make this worse by pointing at other helpers through the same names. I want every one of these helpers to have a name that describes its behaviour, and the comments that refer to them to match. Behaviour and signatures must stay exactly as they are.

Most helpers in this part of Module1 are tiny wrappers around a raw memory operation. apu returns int.MinValue and aqi returns -1. aqh widens a char through byte, so it yields 0..255. aqb compares bytes as unsigned, and aqc counts up to the NUL. asm and asn store 0 and 1 into a primitive_iterator_t, and aso tests for 0. aua, auc and aud all read the int at offset 16 of std.fs. avm and avn compare the tag byte with 3 and 2. The code itself is correct. The problem is that none of the names carry meaning, and the comments cross-reference them with phrases like "the -1 that aqi returns" or "asm stores 0, which aso treats as…". Right now a reader has to resolve two opaque names just to follow one comment.

I'm going to name each helper after what its body does, reading the body rather than guessing. So apu becomes GetIntMin, aqi becomes GetEof, aqh becomes ToIntType, aqg becomes ToCharType, aqb becomes CompareChars, and aqc becomes GetCharsLength. asm, asn and aso become SetBegin, SetEnd and IsBegin, which matches the comment about 0 being the "true" test. asq and asr become InitPrimitiveIterator and IncrementPrimitiveIterator. avm and avn become IsJsonString and IsJsonArray, because the inline comments already tie the tags to value_t. The remaining helpers get similarly descriptive names.

Another approach would be a distinct name for each type-specific variant, such as aus, auv, ava, avf and avi. I'd rather let helpers that do the same thing on different struct types share one name as overloads. There are five that zero offset 36 and return self, and they become InitFuncClass. The two offset-36 pointer readers become GetFunctionImpl, and the two zero tests become IsFunctionEmpty. aqk and aqp become Adopt, the three empty ones become DestroyStringBase, and the two aqv forms become InitEmpty. Because the parameter types differ (std.ie, std.ig, std.gk, std.gl, std.ij, and so on), overload resolution keeps them apart. I do need to confirm that no existing method in the partial class already has one of these names with a matching parameter list. One consequence is that the atv comment, which lists the five zeroing helpers, will now repeat InitFuncClass five times. That is still accurate, since there really are five overloads.

The doc comments have to be rewritten along with the renames: the ones on aqh, asm, asq, auc, auw and Append, and the one on atv. Otherwise they will point at names that no longer exist. In PushBackChar I'll also rename the local num to size, because it holds the string length at offset 16 that is compared with the capacity at offset 20. The comment about calling GrowString with length + 1 stays as it is. Attributes such as SpecialName and the U1 return marshalling stay exactly where they are.

Since Module1 is partial, I still need to search the whole project for call sites of the old names. A missed one would fail to compile rather than change behaviour, so the compiler catches it. For the new overloads, I also need to check that any call passing a pointer of an unexpected type still resolves to the intended method.

Tests should fix the behaviour so the renames are clearly neutral. GetIntMin should return int.MinValue and GetEof -1. ToIntType on 0xE9 should give a positive value that differs from GetEof. CompareChars with count 0 should return 0, and it should order 0xE9 after 'a'. GetCharsLength on an empty string should give 0. SetBegin followed by IsBegin should be true, and SetEnd should make it false. IncrementPrimitiveIterator after InitPrimitiveIterator should produce int.MinValue + 1. Each InitFuncClass overload should leave IsFunctionEmpty true where the type allows that check. IsJsonString and IsJsonArray should hold only for tags 3 and 2.